The AVC-Intra writer factory mishandles audio tracks and frame rates. SupportsAudioTracks only looks at the first audio track, so a layout whose later tracks are stereo is accepted, and an empty list throws. When the picture coding is chosen, frame rates are compared with exact double equality. A rate that is nearly 29.97 or 59.94 misses, and so does any unsupported rate. In both cases the writer is still created with no picture coding set. The check should cover every track, tolerate tiny frame-rate differences, and give no writer when no coding applies.

Today SupportsAudioTracks indexes audioTracks[0] and returns whether that track's Channels equals 1. Its own comment admits the result: an empty list throws, and later tracks are never looked at. The container requires mono tracks, so a list with a mono track followed by a stereo one passes. I want a check that requires every track to be mono. List<T>.TrueForAll with an anonymous delegate does this directly and fits the older C# style already in the file. TrueForAll also returns true for an empty list. I accept that as "no tracks that break the constraint". Whether callers should reject an empty layout is their decision, and I'm not deciding it here.

In the writer creation path, each interlaced 1080, progressive 1080 and 720 branch sets container.Picture.Coding with two separate if statements that compare presentation.FrameRate to 29.97/25.0 or 59.94/50.0 using ==. These are doubles. A frame rate computed as 30000/1001 is about 29.97003 and never equals the literal 29.97, so the exact test fails. Nothing catches that miss. Coding is left unset, the switch breaks, and a writer is produced without a valid picture coding UL. That is worse than refusing, because the failure shows up later and far from its cause.

My fix rounds the frame rate to two decimals with Math.Round before comparing. That maps 30000/1001 onto 29.97 and 60000/1001 onto 59.94, and values like 25.0 or 50.0 are unaffected. I also chain the two tests with else if and add a final else that returns null. That matches the default arm of each resolution switch, which already returns null for unsupported resolutions. Unsupported rates are then handled the same way: the caller gets no writer instead of a half-configured one. I thought about comparing against an epsilon instead. Rounding to two places is simpler to read next to the literal constants and is precise enough to separate the rates in play. I thought about throwing instead of returning null too, but the surrounding code already signals "unsupported" with null.

There are edge cases to keep in mind. Math.Round uses banker's rounding by default, but that only matters exactly on a midpoint like 29.965, which isn't a realistic frame rate. Rounding to two places could also let something like 29.974 through as 29.97. That is acceptable, since no other supported rate lies nearby. The integer rates 30, 60 and 24 remain unsupported here and will now return null where before they silently produced a writer. Any caller that relied on getting a writer for those rates will change behaviour. I should probably check that callers already handle a null return, because the default arms could produce one before.

The comments above SupportsAudioTracks and the frame-rate blocks describe the old behaviour. I need to rewrite them so they state that every track is inspected, that rates are rounded, and that other rates return null.

Tests should cover the following. A list of all-mono tracks is accepted. A mono track followed by a stereo track is rejected. An empty list returns true rather than throwing. For each resolution/scan combination, 30000/1001 and 60000/1001 (as applicable) select the same coding UL as the literals 29.97 and 59.94, and 25.0 and 50.0 still select their codings. An unsupported rate such as 24.0 yields null instead of a writer.